Cutscenes set to play their actions in order never play the first action. They start at the second one and then stay on the last. In random mode, the first and last actions come up about half as often as the others. Every action should play in order, and random picks should be fair.

In sequential mode, `NumVeces` is increased, or clamped to `ListaAcciones.Count-1`, before it is copied into `indiceAccion`. So the first activation already plays index 1, and index 0 is never reached. With 3 actions the sequence is 1, 2, 2. The fix is to take `indiceAccion = NumVeces` before the increment, which gives 0, 1, 2, 2. This probably assumes `NumVeces` starts at 0; I still need to check where it is set and reset. With a single action the clamp keeps it at 0, which is correct.

In random mode, `Mathf.RoundToInt(Random.value*(Count-1))` gives the two end indices only half-width buckets. I'll scale by `Count` and truncate instead, so each index gets an equal share. Unity's `Random.value` can return exactly 1.0, which would give `Count` and run out of range, so I wrap the result with `% Count` rather than clamping it. An empty `ListaAcciones` would now divide by zero, so I need to check that callers never reach this with no actions. A test should pin the sequential order 0, 1, 2, 2 and check roughly even counts across indices, including the value 1.0.